Tests wipe quest progress by using reflection to reach QuestManager's private Stages dictionary, and this breaks whenever that internal field changes. There should be a public way to clear all quest stages, which the main menu can also use to start a new game. The tests should stay reliable as boss levels now return to the hub after they end.

Right now the test fixture's Dispose clears quest state by reflecting into QuestManager for the non-public static field "Stages", casting it to Dictionary<string,int> and calling Clear. That ties the tests to a private detail. The main menu now needs the same "forget everything" behaviour for a new game, so a public QuestManager.Reset that clears Stages is the natural shared entry point. Dispose can just call it, and the System.Reflection using goes away. Another test fixture that set a hand-picked list of keys to -1 should also switch to Reset, because that list was incomplete anyway.

In the Floaty victory-speech test, after Log.Clear I'm adding a Step before holding E. Level ends now start a coroutine back to the hub, and the player probably needs a frame to settle before the use input registers. The test should still pin down that the boss0 victory line is not said a second time.